The job tests never check that the language list actually sets a language: they only open and close it. Picking a flag should save that language, close the list and show the chosen flag on the language button. The tests should also pin the player's starting size in Level3 and place a striking fish reliably, so that the life-loss check does not depend on chance.

Today the test opens scrollLanguage and closes it with btCloseLanguage, then goes straight to btPlay. The test scene now has one btLanguage button per flag, wired to DynamicScrollView.ChooseLanguage. So I first assert that closing the list leaves the Language pref at 4, which is probably the default. Then I press btSetLanguage and btLanguage5 and check three things. The list is gone, the pref reads 5, and btSetLanguage's sprite is named "flag5". That way the stored value and the visible state are both covered.

In EatingAndGrowing, the scene builder now gives the player a localScale of 0.4. A comment there says HealthScript.Awake turns that into 0.28, below every first-growth scale, so I assert 0.28 on x to three places right after loading Level3.

In the hit test, Fish(4, 2, 1) puts the fish's origin on the player at (2, 1). Bites seem to be judged at the fish's "dau" head, which sits away from that origin, so the hit may not land. FishHeadOnPlayer(4) moves the fish so its head sits on the player, which RuleTests' Hit helper also uses now.